Several GUIManager methods declare local variables named `gameObject` and `transform`. These hide the `gameObject` and `transform` properties every MonoBehaviour inherits, so a reader cannot tell at a glance whether a line touches the freshly instantiated object or the manager itself. One spot mixes both meanings in a single statement. A few locals are also spelled `uISpace`, which reads like a typo. I want these locals renamed to clear, distinct names so the code reads unambiguously, with no change in behaviour.

The manager instantiates prefabs in several places and stores each result in a local. In the common dialog setup, the `_CreateUISpace` helper and the menu-loading routine, that local is called `gameObject`. In the equip scroll view creation, the instance's transform is held in a local called `transform`. Because the class derives from a Singleton of itself, and is probably a MonoBehaviour underneath, both names shadow inherited members. The code compiles and works, but it reads badly.

The clearest problem is in the common dialog setup. There, `gameObject.transform.parent = transform;` uses the local `gameObject` (the new dialog) on the left and the inherited `transform` (the manager) on the right. The line is correct, but only because one name is shadowed and the other is not. That is exactly what a maintainer could misread or "fix" the wrong way. In the scroll view method the local `transform` hides the manager's own transform for the rest of that block. Any later edit that means the manager's transform would silently get the scroll view's instead. The `uISpace` locals have no shadowing issue, but the capital I looks like a slip, and I want them consistent with the lowercase-prefix style used elsewhere.

I'm choosing plain renames that say what each object is: `dialogObj`, `spaceObj`, `menuObj`, `scrollTransform`, and `uiSpace`. Another option would be to keep the names and write `this.transform` wherever the inherited member is meant. That removes nothing, though: readers still have to track which `gameObject` is live, and the helpers that reach the manager through `instance` rather than `this` would stay just as confusing. Renaming the locals removes the shadowing at its source, and every remaining bare `transform` or `gameObject` then means the component's own member.

For edge cases, I have to rename every use inside each scope. A missed use would not always fail to compile, because the inherited property would quietly take over. For example, a leftover `gameObject.SetActive(false)` in the menu loader would deactivate the manager instead of the new menu. So I'll go through each method body fully. That covers the null check after `Instantiate`, the `GetComponent` calls, the `Destroy` on failure in `_CreateUISpace`, the parenting and layer assignment, the `(Clone)` name stripping, and the `ClearLocal`/`SetZ` calls in the scroll view method. The references to `instance.transform` and `instance.gameObject.transform` in the other methods go through the singleton, not a local, so they stay as they are.

Nothing outside this file should need to change, since these are all method-local names. `uiSpace` in the private-space branch and `uiSpace` in `_CreateUISpace` sit in different methods, so reusing the name there causes no conflict. I'll still search the rest of the class for any other locals named `gameObject` or `transform` that I might want to treat the same way later.

Since the intent is zero behaviour change, a test should pin down the observable effects that a slip would break. The common dialog should end up parented under the manager and use the common dialog camera. A menu loaded by path should be parented under the manager, sit on the GUI layer, have "(Clone)" removed from its name, and start inactive while the manager itself stays active. A private UI space should be parented under the manager at the expected local offset. A failed `_CreateUISpace` should destroy only the spawned object. The scroll view should be parented to the given parent with its local transform cleared and Z set.